In this view model, the item that collects everything past the top entries into a "Khác" (other) entry is held in a local named `abc`, which says nothing about its role. Give it a descriptive name so the loop that fills it is easier to follow. Behaviour should not change.

Right after `InStockItems` is replaced with a fresh `ObservableCollection<JalmeBex_T_InStock>`, the method builds one `JalmeBex_T_InStock` called `abc`. It sets Name to "Khác" and sets QuantityIn, QuantityOut and Quantity to 0. That object is probably the bucket the following `foreach` over `query` adds into. The name hides that. A sibling view model already calls the same bucket `otherInStockItem`, and there `abc` is being renamed too, to `groups`, for its grouped query. So I'll use `otherInStockItem` here for consistency instead of inventing a new name.

This is a pure rename of a local variable. Every later use of `abc` inside the loop and wherever the bucket gets appended has to change with it, and I need to check the rest of the method for any I'd miss. No other local in that scope may already be called `otherInStockItem`. A compile is the main check. Beyond that, any existing test of the chart data should give the same "Khác" totals as before.